The billing pages in the client pull in imports they do not use, including Entity Framework Core and shared content and permit namespaces. This makes their real dependencies hard to read. Each billing page should import only what it actually uses, and the pages should still build and behave as before.

This billing page sits in the QuareVex.Client.Pages.Billing namespace. It currently brings in Microsoft.EntityFrameworkCore, QuareVex.Shared.Content and QuareVex.Shared.Entities.Permits. From what I can tell, nothing on the page uses any of them. Its work seems to be QuickBooks-related, going through QuareVex.Client.Services.Api.Quickbooks and QuareVex.Shared.Models.Quickbooks. An EF Core namespace in a client billing page is especially misleading, since it suggests data-access coupling the page does not seem to have. So I'm removing those three usings and leaving the rest alone.

This is part of a wider cleanup of the billing pages. In the other pages, the Quickbooks service and model namespaces, Components, JSInterop and Telerik go into the code-behind files that need them explicitly, and QuareVex.Client.Services.StateContainer comes out where it is unused. I could have made a broad _Imports change instead, but per-file usings keep each page honest about what it depends on. Before removing anything, I still need to check that no extension method or type resolves through the dropped namespaces. A build is the check here: the page should compile, and its QuickBooks behaviour should be unchanged.